The mod currently fails to compile. The mechanic spec's constructor and the hacks menu assign a driving-style preset straight into the driving and delivery flag fields. The project needs to build again, with each preset still giving the same driving behaviour as before.

The constructor sets DrivingStylePreset to Aggressive and DeliveryStylePreset to Normal. It then assigns those values directly to DrivingStyle and DeliveryStyle, which are VehicleDrivingFlags. The comment says the preset enum "converts directly", but C# has no implicit conversion between two different enum types, so those assignments are compile errors. The hacks menu's drivingItem and deliveryItem handlers make the same assignment from SelectedItem, so they need the same fix.

The fix with the smallest footprint is an explicit cast to VehicleDrivingFlags. It reinterprets the preset's underlying value as flag bits and keeps the preset field as the value the menu reads back. This is only correct if each DrivingStylePresets member is defined with the numeric flag combination it stands for. That is probably the intent, but I still need to check the enum. If the members turn out to be plain ordinals, a mapping is needed instead. Changing the field types would spread further through the code. I'll correct the comment to say the bits are cast. A test should check that a freshly built spec has DrivingStyle equal to the cast Aggressive value and DeliveryStyle equal to the cast Normal value, and that picking a menu item updates both the preset and the style.